Several test classes each carry their own copy of the same two helpers. One redirects standard output or standard error while some game actions run and returns what was written. The other boots a restarted program into a scene. The copies differ slightly in shape: some are inline try/finally blocks, one is a private Printed method, one is an Output method with an error flag. Each file also pulls in System.IO just for this. I want one shared way for tests to capture console output and to boot a scene, so the copies stop drifting and new tests don't reinvent them.

Right now PanelTests has a private Boot(scene) that calls Scenes.Register, UnityPlayer.Boot and UnityPlayer.Frame. It also has a private Output(bool error, Action run) that swaps Console.Error or Console.Out for a StringWriter and puts the old writer back in a finally. StoryTests has a Printed(Action) that does the stdout half of that. ShopTests and FightTests each write the swap inline around a single Play.Run call. Play.Start (or whatever that method is) already ends with the same three boot calls that PanelTests.Boot repeats. So the boot sequence exists twice, and the capture logic exists four times in three different forms.

The cause is that the shared Play class has no public entry point for either job, so each test file grew its own. The fix is to move both into Play. I'll pull the tail of the existing start method out into a public Boot(scene), and have that method call it. That way "start from a save" and "restart into a scene" share one boot path and can't drift apart. I'll add a public Output(bool error, Action run) that keeps the PanelTests shape, since it is the most general of the four. A bool picking stderr or stdout is simpler than two separate methods, and every existing call site maps onto it directly: the store failure log uses true, the ads, share text and OpenURL use false.

I'll keep Output with the restore in a finally. An assertion or exception inside run must not leave Console redirected for later tests in the same process. Some StoryTests callers pass a lambda that itself calls Play.Home or Play.Start before running actions. That still works, since Output only wraps whatever the action does, and boot output will land in the captured text as it does today. The ternary cast on Console.SetOut stays as it is, because the two method groups need a common delegate type. Play needs System.IO for TextWriter and StringWriter, so it probably needs that using if it doesn't already have it.

Every caller has to change. PanelTests drops its two helpers and calls Play.Boot and Play.Output. StoryTests drops Printed. ShopTests and FightTests replace their try/finally blocks with a single Play.Output call and assert on the returned string instead of calling ToString. All four test files can drop their System.IO import.

No new tests are needed, because the existing ones pin the behaviour down. The crystal shop test counts two "購入失敗" messages on stderr. The rewarded video, interstitial, share and OpenURL assertions read stdout. The restart tests boot "Home" or "Title" and check the scene and the saved state. If those pass unchanged, the shared helpers behave exactly like the copies they replace.